The arithmetic in the `mainbar` script is cluttered with redundant parentheses and awkward literal casts such as `(float)10`. It appears in the arena trophy progress bar, the character fragment upgrade check, and the daily mission progress bars. This makes these expressions harder to read than they need to be, and it hides which part actually forces floating-point division. I want these expressions tidied into plain, idiomatic C#. Every progress bar value and the fragment affordability check must give exactly the same results as today, so that players see no change in behaviour.

Right now the arena progress bar divides `bs_class.player_data.total_trophy` by `(float)(bs_class.player_base_data.arena_step[...])`. Both operands sit in parentheses that do nothing. The fragment upgrade check wraps `frag_count` in its own parentheses before comparing it with `>=` against `cha_frag_price`. The daily mission bars divide the mission counters by `(float)10` and `(float)1`. None of this is wrong, but the noise obscures intent. The one thing that matters in the progress bars is that the divisor is a float. That forces float division, so a count like 5 out of 10 yields 0.5 rather than integer 0.

I'll drop the grouping parentheses and write the literal divisors as `10f` and `1f`. I'm keeping the explicit cast on the `arena_step` element rather than moving it to the numerator or removing it. The counters and steps are probably integers, so losing the cast would silently turn the bars into all-or-nothing. Removing the inner parentheses around the cast operand is safe. Element access and member access are primary expressions and bind tighter than a cast, so `(float)bs_class.player_base_data.arena_step[arena_rank + 1]` still converts the whole indexed value. Dividing by `1f` is pointless in isolation. I'll keep it so the three daily lines stay parallel. The `arena_rank < 9` branching and the indices 9 and `arena_rank + 1` stay as they are.

Existing edge behaviour is deliberately untouched. A zero `arena_step` would still yield infinity or NaN, exactly as before; this is a readability pass, not a fix. Only `mainbar` gets this kind of tidying, and it should be checked the same way, making sure no integer division slips in. A test should pin the progress values to their current results, for example a partial trophy count producing a fractional value rather than 0, and a daily counter of 5 giving 0.5. It should also check that the fragment check passes at exactly the price and fails one below it.